In the article management form, a private bool field called `Helper` stores the refresh flag during the detail-refresh methods. The name says nothing about what it holds, so anyone reading the save-and-restore logic has to work it out. It should be renamed to describe that it holds the previous refreshing state. Behaviour stays the same.

The partial class has a private bool `Helper` next to `IsRefreshing`. At the top of the main refresh method and of `RefreshDetailFreitextAndAttach`, `Helper` takes the current `IsRefreshing` value. `IsRefreshing` is then set to true, and the `finally` block copies `Helper` back. The existing comments already call it "the previous refresh flag", so the field's job is clear. Only its name hides it. I'm renaming it to `WasRefreshing` so the capture and restore read plainly. This changes only the name, not the semantics.

The declaration sits in the other part of the `ArtikelVerwaltung` partial class, so it has to be renamed together with the four uses here, or the build breaks. I still need to search the project for any other reads or writes of `Helper`. Because it is one shared field and not a local, nested refresh calls overwrite it. That behaviour is unchanged and outside the scope of a rename. A successful compile is the main check. An existing test, if any, should still show that `IsRefreshing` returns to its earlier value after each refresh, including when an exception is thrown.